The scene-shot screen still talks to the rest of the game through the old notification names and the old proxy name list, while the scanner, saver-transfer and QR-show screens are moving to the shared message set. As long as it stays on the old names, it can miss the open, back and share-bar-closed messages that the other screens now send. Its screenshot hand-off to the share bar and its return to the previous screen would also no longer line up. The screen should open, go back, freeze while sharing and unfreeze afterwards exactly as it does today, using the same vocabulary as its sibling screens.

Right now SceneShotMediator subscribes to NotificationDefines.OPEN_CAM_SCENESHOT, UI_BACK_EVENT and CLOSE_CAM_SCENESHOT. On open it shows the UI and sets the text. On back it closes, but only when m_isShow is true and m_freeze is false. On close it calls unfreezeUI. After taking a screenshot it freezes, then sends APP_GET_SNS_WEIBO with body "ST" and the filename as type. On return it calls returnUI with OEPN_SETTING_CAM. It registers the profile proxy through ProxyDefines.PROXY_PROFILE. The sibling mediators are switching to MsgEnums and ProxyName, so this one has to follow or it silently stops receiving or sending the right messages.

The mapping is by meaning, not by spelling. Open becomes MSG_ON_SCENE_SHOT_UI and back becomes MSG_TURN_BACK, the same back message the other screens use. The close case is really "the share bar has gone away", so it becomes MSG_OFF_SHARE_BAR_UI, which QRShowMediator also listens to. The screenshot hand-off becomes MSG_ON_SHARE_BAR_UI, keeping "ST" and the filename. The return message is where I'm least literal: the old name pointed at opening the settings camera, but what it means here is that this screen is closing, so MSG_OFF_SCENE_SHOT_UI fits better. Whoever reacted to OEPN_SETTING_CAM still needs a look, to confirm it now reacts to the new message. The proxy becomes ProxyName.PROFILE_PROXY. I'm not renaming the old constants in place, because the whole set of mediators is converging on one shared vocabulary.

The freeze guard on back stays as it is. Because two screens now share the share-bar-closed message, an unfreeze on one must not disturb the other. A test should send each of the three new messages and check show, close-only-when-unfrozen and unfreeze. It should also check that a screenshot emits MSG_ON_SHARE_BAR_UI with "ST" and the filename, and that back emits MSG_OFF_SCENE_SHOT_UI.